In FlightHandler's flight update, the local variable that holds the per-frame roll limit is misspelled "RolldMaxDegrees". It sits right next to YawDegrees and PitchMaxDegrees and is read again when RollTarget is computed, so the typo stands out and makes the roll code harder to read and search. Please rename it to the spelling that matches its siblings and the RollMaxAngle field it is multiplied with. Flight behavior for AI, Joystick and Tilt control must stay exactly the same. This is a readability fix only.

The method declares three floats together: YawDegrees, RolldMaxDegrees and PitchMaxDegrees. It fills them in one of three places. The AI branch sets them when IsAIControlled is true. The other two are the Joystick-style case and the Tilt case of the control-method switch, and each uses DoFullRotations to choose between two scaled values. Later, when IsRollingLeft or IsRollingRight is set, RollTarget is the transform's forward vector times plus or minus RollMaxAngle times this roll-degrees value. The only problem is the stray "d" in the name. It breaks the naming pattern of its neighbours and makes a search for "RollMax" miss it.

I am renaming it to RollMaxDegrees. It is a local inside one method, so nothing outside that method can depend on it. The uses I need to update are the declaration, the three assignments, and the one read in the RollTarget expression.

I considered folding this value into RollMaxAngle or reworking the three branches while I'm here. I'm not doing either. The branches really do differ: Tilt uses 0.01f in the non-full-rotation case where the others use 0.1f. Merging them would be a behavior change and would need its own review. The same goes for any other oddity in these branches that I notice along the way. A pure rename keeps this change small and easy to check.

One thing to watch is C# definite assignment. The variable is read later, so the compiler requires it to be assigned on every path. If I miss one of the three assignments, the old name is left dangling and the build fails, which at least makes a missed spot obvious. I also need to make sure the new name doesn't clash with an existing field. RollMaxAngle is a different identifier, but I should confirm the class has no member already called RollMaxDegrees. If it did, the local would shadow it and code meant for the field would silently read the local.

None of the numbers, clamps or conditions change, so there is no new behavior to test. The useful check is that the project compiles and that roll in all three control modes behaves as before, both with and without full rotations. If there is any test around the RollTarget calculation, it should pass unchanged, since the value and its sign logic are the same.